When the leaderboard opens, the challenge tab should appear at once with my current rank, today's remaining challenge count (5/5) and my opponents' names, levels and challenge buttons. Right now that content is not shown on first open. It only appears after you switch tabs and come back, so the default screen of the feature looks broken.

I want the first tab to be filled as soon as the view opens. I also want end-to-end coverage so this stays fixed. That coverage should include the outbreak button costing diamonds, switching to the total list, and worshipping ranked players up to the daily limit of ten.

The leaderboard controller initialises the select bar the first time the board is shown. If `View.SBar.IsInited` is false it calls `View.SBar.Init()`, and then it calls `View.SBar.SetSelectIndex((int)type)` to pick the requested tab. The handler that turns a selection into content, `ShowTab((LeaderboardType)SelectedIndex)`, is subscribed to `SelectedChanged` in `OnBind`, next to the refresh, outbreak and outbreak-tips button listeners.

The problem is ordering. `OnBind` probably runs when the view's `Start` binds the controller, and that happens after the initial tab has already been chosen. So the first `SelectedChanged` fires with nobody listening and `ShowTab` never runs for the default tab. The challenge content stays empty until the user clicks another tab, which by then does have a listener. That matches the symptom exactly.

I'll move the subscription into the `!IsInited` block, right after `Init()` and before `SetSelectIndex`. The first selection then reaches `ShowTab`, and a comment will record why it has to sit there. An obvious alternative is to keep the subscription in `OnBind` and call `ShowTab` by hand after `SetSelectIndex`. I'd rather not. Once the view is bound, the same show could run twice, and there would be two places deciding which tab is visible. Tying the subscription to the bar's one-time initialisation also means it is added once per bar. Leaving it in `OnBind` would risk stacking handlers if the view were ever rebound. The lambda reads `View.SBar.SelectedIndex` through the controller's `View` property, not the `OnBind` parameter, so it does not depend on when binding happens.

One edge case needs a look. When the board is reopened, the bar is already initialised and `SetSelectIndex` is called again. Whether it raises `SelectedChanged` when the index doesn't change decides whether a reopen refreshes the tab. The button listeners stay in `OnBind`, which is fine because nothing clicks them before binding.

The test should pin the user-visible result rather than the wiring. It opens the main screen, clicks `Btn_Leaderboard`, waits, and dumps the board content. The dump must contain the rank text ("第3名"), the remaining-challenge text "5/5", an opponent "Grey Fang" at "LV.8", and a `Btn_Challenge` button. The same test clicks the outburst button and checks that `OutbreakText` reads "X1", that diamonds drop by 10, and that the server's `arena.outBreak` is 1. Then it switches to `TotalListBtn` and asserts that `RankText` and `Btn_Challenge` are gone from the content, and that "Luna" and page "1" appear. That last part guards against the tab switch leaving the challenge tab visible.

While I'm in this area I'll also cover worship, which sits alongside the ranking data. The first session opens Friends and then Worship. It checks the ranked entry for Grey Fang with its guild text, and then worships once. After that the worship count should read 4次, that button should be disabled, the daily counter should read 1/10, the server's `ranking.worship` should hold only 20001, and gold should rise by 100. The second session pre-fills ten uids before entering. The counter must then show 10/10 in the red colour, and clicking worship must raise a `ConfirmDialog` saying "今日膜拜次数已用完". The worship list must also still hold exactly ten entries, so the limit is enforced and not just displayed.